The dialog test setup loads a CSV straight into the dialog. It ignores whatever AutoCenter state earlier settings left behind, so the loaded data is shown under conditions a real File > Open would not produce. Tests can then pass or fail depending on leftover state. The setup should put AutoCenter in the same off state that File > Open leaves, so the test starts the same way every time.

Right now the setup writes dialog.csv to the temp folder and calls dch.opencsv(f) on the UI thread with no other preparation. AutoCenter (mf.AutoB) keeps whatever state doSettings or an earlier test left. File > Open turns AutoCenter off while loaded data is shown. If the box is left on, or was turned off without its interval being updated, the dialog can behave differently from a real open. Setting Checked directly probably would not run the same handlers as a user click, so I want to press the control instead.

Inside the same OnUI block, before opencsv, I press AutoB once if it is unchecked so it ends up on. Then I press it once more so it goes off through a real click. That way its interval follows the box no matter where it started. I assert that mf.AutoB.Checked is False afterwards, so the test pins down that the data loads with AutoCenter off.